The Brimeto DC importer no longer fits the rest of the project. Other importers and survey screens now save points, configuration and GPS data through the document's database. They also use the typed angle and direction values from the core library. This importer still uses the older angle and direction constants and the old project handle, so it falls behind and probably does not build. Bring it into line so a DC file imports as before. The header must still set gons or DMS and clockwise or counter-clockwise correctly. Points must be stored in the open document, and the GPS localization must be recomputed after import.

The importer sets the horizontal angle system and direction from the header digits. The constructor defaults to gons. A header value of 0 means gons and 1 means DMS. The direction digit picks clockwise for 0 and counter-clockwise for 1. Each value is written as a cast from an integer constant on MIRITIA.Core.Angles (cAngleTypeGr, cAngleTypeDMS, cAngleDirectionClockWise, cAngleDirectionCounterClockWise) into AngleType or AngleDirection. Latitude and longitude on GPS point lines are always parsed as DMS, using the header's direction. Every point it builds, whether a control point, a GPS station or a vector-derived topo point, is saved with Save(aDoc.projj), on aPt or aTopoPt. After the localization block, it sets the projection kind to InclinedPlane, marks the point list modified and not computed, and calls GpsStore.Compute(aDoc.projj).

The rest of the code base is moving to one storage handle, the document's Database. The Catasto importer now saves through m_Doc.Database instead of DocProvider. The survey screens save through surveyContext.Database instead of MapContext. The TPS config and GPS store use Document.Database instead of Document.Root. This importer is the one left on projj. I also want to stop going through the Angles integer constants. The enum itself has the members (atGrades, atDegreeDMS, adNorthClockwise, adNorthCounterclockwise), and using them directly ties the meaning to the type, not to a number that could drift.

For the angle values, the mapping has to keep the same meaning: gons to atGrades, DMS to atDegreeDMS, clockwise to adNorthClockwise, counter-clockwise to adNorthCounterclockwise. I keep the surrounding casts even though they now cast an enum to its own type. They are harmless, and keeping them leaves each line's shape unchanged. That makes a wrong member easier to spot in review. Cleaning them up can happen separately. The DMS override for latitude and longitude stays exactly as it is. Only the way the DMS type is named changes.

For the localization recompute, I don't just swap the argument on Compute. I switch to GpsStore.DoSurvey(aDoc.Database). That is the call the Catasto importer already makes after setting the survey mode and projection kind, so both importers would trigger the localization the same way. I still need to check that DoSurvey honours the IsModified and IsComputed flags set just before it, as Compute did. If it does not, the InclinedPlane setup could be skipped or done twice. The Catasto path also calls Survey.CalculateGPSPoints afterward. I should look at whether this importer needs that too, or whether something later in the import already handles it. I won't add it blindly.

Some things stay as they are. Insert positions for new control and topo points are unchanged. Vector-derived points are still not added to the count. Heights still come from the latest 82TH and 63HA values. I'm not touching the line parsing, including the column 129 read, because this is only a move to the new API. A project-wide search for remaining projj, Angles.cAngle* and Compute( uses should confirm nothing else in the importers still depends on the old members.

A test should import a small DC file once with header 0/0 and once with 1/1. It should check that HSystem and HUnit come out as grades/clockwise and DMS/counter-clockwise, and that the constructor default is grades. It should check that control, station and vector points are saved into the document's database and appear at the head of their lists. It should also check that latitude and longitude are read as DMS even when the header says gons. Finally, a file that reaches the localization block should leave the GPS store computed with ProjectionKind set to InclinedPlane.